Undoing a check-out on an enterprise project says it removes the local interim project, but the interim copy is never deleted. The second step repeats the server undo instead. After an undo, the local interim project should actually be gone.

Today the undo flow calls ZentaBexFacade.UndoCheckOutProject with the workspace and project id. It then runs a second task.ExecuteAsync step that is reported to the user as deleting the interim project. That step calls UndoCheckOutProject again with the same arguments, and an inline comment admits it. So the interim project stays on disk, and the server is asked to undo a check-out that was already undone. I'll have the second step call ZentaBexFacade.DeleteInterimProject with projectViewModel.Descriptor, the local descriptor rather than the server ids. I'll also drop the misleading comment and fix the summary.

The return contract stays as it is. The method returns false if nothing was attempted, if the user cancels, or if the server undo fails. It returns true once the server undo has succeeded, even when the local delete fails, because the check-out is already gone. A test should check that the delete step receives the descriptor and that UndoCheckOutProject is invoked only once. It should also check that a failing delete still yields true.